The app's startup code spells out placeholder arguments (several nulls and a bare true) when it builds the GitHub device-auth client, the account client and the authentication service. OAuth scope strings are also repeated as literals in more than one place. Construction should rely on sensible defaults, and the scopes should live in one place so that they cannot drift apart.

Right now the App startup calls `new GitHubDeviceAuthClient(clientId, null, null, null)`, `new GitHubAccountClient(null)` and `new AuthenticationService(..., tokenStore, true)`. A reader cannot tell what those nulls and that true mean without opening each constructor. Meanwhile the scope string "repo read:user" appears as a literal both in `AuthenticationService.BeginLoginAsync`'s default and in `LoginViewModel`, which also spells out "repo read:user models". I am giving those constructor parameters default values so the call sites can drop them. The scope strings move to `GitHubOAuthConfig`, next to `ResolveClientId`, as constants.

The catch is that removing arguments is only correct if each default equals what is passed today. That means null for the optional client arguments and true for the service flag. I still need to check each constructor signature to confirm this. Any other callers, tests especially, should keep compiling. A test should show that a client built with defaults behaves the same as one given the explicit nulls. It should also show that the default scopes still produce the same device-code request.